The Sebufix free-analysis take does not line up with the current imaging library or the reorganised interpretation tables. The fat measurement call no longer fits the library's signature, and the sebum result is still rated through the old skin-type category and its "mean" entry. Sebufix results should be rated against the camera interpretation for sebum, by age group and measuring point, the same way the other hand-camera free analyses (pores, desquamation, porphyrin) are being moved.

Right now the view model calls FettMessung on inputFastRgb, passes the same image back by ref, and receives numberOfPixels as an out value with a threshold of 25. It then stores the pixel count unchanged as the value. CreateMeasurePoint asks InterpretationsHelper for InterpretationCategory.SkinType with SkinTypeInterpretation.SebufixMean. The library now hands the processed image back as an out parameter, so the image argument has to become out. The interpretation lookup has to move to the camera category and its sebum entry so the age-dependent rating still resolves. I keep the threshold, the pixel-count value and the SingleValueImageMeasurePoint construction as they are, because only the wiring is wrong and not the measurement. The pores, desquamation and porphyrin view models get the same treatment, so all the free analyses stay consistent.

With an out image the call replaces inputFastRgb outright. I still need to check how the surrounding code disposes the original and the replacement instance, so that neither leaks and neither is disposed twice. The imports also need a tidy-up. Exceptions, Device.Light and IP.ImageBase appear to be unused now. The measure-point serializables, definition enums and System.Drawing namespaces are probably needed for the types this class uses. A test should pin down two things. First, the stored value equals the reported pixel count. Second, CreateMeasurePoint returns the camera sebum interpretation for each age group and physical measuring point, and that lookup does not fail.